The legend code describes what kind of marker a legend entry draws (none, box, line, HLOC, category and a few others) with an enum called ValueAxisScale. That name says nothing about legend markers, so anyone reading the legend drawing or writing a renderer override has to guess what the argument means. Other enums with unrelated names are misused the same way in the pie label side and funnel sizing checks. I want each of these values to use a type whose name says what it is, with legend drawing and all renderer behaviour kept exactly as it is now.

Right now MarkerLegendItem takes a ValueAxisScale markerStyle in both constructors, and the drawing code branches on li.Kind against ValueAxisScale.Box, Line and HLOC. A box entry with an outline becomes a single horizontal line through the middle of the marker rect. Line and HLOC entries become a rectangle drawn with a line whose weight is capped, and only Line gets the chord at half height. In the constructor, a BarStyle series with HLOC takes its fill from the bar paint. CandlestickLegendItem and HlocLegendItem pass None. None of this has anything to do with a value axis. The name is simply wrong for the role, and some members (hgf, hdw, hfw) have names whose meaning is unclear, which makes the wrong type name more confusing still.

I'm giving the marker kind its own type, named for its role, and keeping the members the same: None, Box, Line, HLOC, Category, hgf, hdw and hfw. That keeps every comparison and branch behaving as before. I considered keeping ValueAxisScale and adding a using alias in each file. That would hide the problem instead of fixing it, and public signatures like CreateLegendItem would still show the wrong name. Mapping between two enums would add conversion code with no gain. A straight change of the type is the smallest honest fix. I still need to check whether ValueAxisScale is also used for a real axis scale elsewhere, and whether any code relies on its numeric values, for example through casts or serialization. If it does, the new type has to keep the same underlying values.

The change reaches beyond this file. The base renderer's public virtual CreateLegendItem and its protected GetLegendItems, CreateLegendItemsFor and BuildLegendItems all take the marker kind. So do every renderer's CreateLegendItems override, which pass None, Line, Category, hgf, hdw or hfw. CreateSwingLegendItems takes two of them, and the place that builds MarkerLegendItem notes directly with None has to switch too. Overrides of CreateLegendItem must change their signature, or they stop compiling as overrides. Code outside this solution that overrides it will probably need the same update.

While I'm at it, I'm fixing the same kind of misuse in two more places. The pie label side check currently compares Fill2 against SeriesSortOrder.Closed. The funnel check currently compares Stroke against LegendPosition.hft. Each gets a type named for what it decides, with the same members. The properties on the style classes have to change type along with them.

Tests should pin down behaviour that must not move. A Box entry with an outline still draws one horizontal line. Line and HLOC entries still draw a rectangle, and only Line sets the chord. A BarStyle series with HLOC still takes its fill from the bar paint. Candlestick and HLOC items still build with None. Each renderer still produces the same legend items it produced before. The pie label side and proportional funnel paths should also be checked, so each still picks the same branch.